Each test class in the menu test suite carries its own private helper for answering a game message box, and the copies have drifted apart. Some return the box's title, some advance time afterwards, one handles boxes that only have an OK button, and one picks the last box when several are open. The purchase tests should answer dialogs the same way every other suite does. Then a fix to dialog handling lands everywhere, and a test's result no longer depends on which copy it uses.

In the purchase tests, Answer finds the MessageEvent with MenuScene.Find. If an OkButton exists it clicks that, otherwise it clicks YesButton or NoButton. It then runs the engine for one second and returns TitleField.text, read after the click. The inventory copy differs: it takes the last of FindObjectsOfType, reads the title before clicking, then runs a second. The play-games copy returns nothing but also runs the engine. The story-mode copy only clicks. These small differences can make the same flow pass in one suite and fail in another. I want one shared helper next to MenuScene.Find and MenuScene.Logged, and every suite calling it, so I am deleting this private Answer and calling the shared one in all four places.

The shared helper has to be a superset of the copies. It must handle OK-only boxes, because the purchase flow's success and error dialogs probably have no Yes/No. It must return the title so that "Purchased Team", "Successfully Restored" and "Oops!" can still be asserted. It must advance the engine so the next dialog is there for the chained calls. It should read the title before clicking, since the box may be closed or replaced afterwards. When dialogs stack, it should probably pick the newest one, as the inventory copy does. The existing assertions, including the two chained dialogs in the restore and failure tests, are what pin down that this behaviour is unchanged.